The PV3600 constant-voltage check in the multi-device tests drives the output at 10 V. That value probably does not show that the voltage setpoint actually reaches the instrument. The test should use a setpoint that does, so that CV behaviour is checked meaningfully.

The test adds a PV3600 at "G@1" and switches its output on. It sets edtPowerVSet to 10 and edtPowerASet to 3, and confirms the current limit reads back as "3" over the query. It then waits for edtMeasureA to reach 0.5, expects edtMeasureV to read 10, and expects ledCV to be lit. A reading of 10 V could probably come from a default or coincidental value as easily as from the setpoint, so the voltage path is only weakly tested. The other files changing alongside need a look to confirm what drives this.

I raise the setpoint to 30. The expected readings must move with it. The old numbers imply a simulated load of 20 Ω (10 V over 0.5 A), so at 30 V I expect 1.5 A and a measured 30 V. The current limit stays at 3, and 1.5 A remains below it. So the output should still regulate in CV and ledCV should stay active, and the later switch to rdbPowerConfigCC is unchanged. The test should pin the measured voltage to the exact setpoint and the current to setpoint over load.